The Hokm tests only ever play against a fake opponent scripted from the server side, so nothing checks what a real second client sees. That includes the hakem marker, whether the hokm picker is hidden, and the rounds-won display for both sides. We need to run two real game clients against one test server so both views can be asserted.

Right now the test `Harness` always picks its own free port, and with `withServer` true it starts its own server. A second harness with `withServer: false` would have no server to reach. So the constructor needs an optional port. When it is 0 it keeps the `FreePort()` behaviour, and otherwise it uses the given port. The second client can then point at `h.Port`. I'd rather add this small parameter than build a separate multi-client harness, because `Restart()` and the rest of the harness already work unchanged for a second client.

With two clients starting at once, `Login` currently waits only for the scene and the username field. It could type before the login screen is fully set up. I'll also wait for `LoginButtonText: "ورود"` so both clients are really ready before typing. The Hokm test should then check the hakem image on each side, check that the hokm picker appears only for the hakem, and check that a `round pia 2 1` message updates MyWins and OppWins mirrored on both clients.